In the AddRPTSheets dialog, the cancel button closes the form with a Cancel result on its own, which bypasses the handler that is supposed to decide the result. Separately, when the business layer reports a batch of removed tree nodes, or a batch with no nodes, the node index is rebuilt from stale nodes or fails outright. Cancelling should go through its handler alone, and removed or detached nodes should stay out of TreeNodes.

In biz_TreeNodesAddedRemoved, the filtering block is guarded against a null Nodes and against the Removed type. The indexing loop after it has no such guard. It reads NodesArgs.Nodes.Count directly, so a null batch throws. A Removed batch also goes through LoadDic, which puts nodes that have just left the tree back into this.TreeNodes. I will return early when Nodes is null. Inside the loop I will skip the whole batch when the type is Removed, and skip any node whose TreeView is null, since that node is no longer attached. A simpler option is to return early for Removed batches. I prefer the per-node TreeView check because it also catches nodes from an added batch that are detached by the time the event fires. LoadDic is unchanged, and ids already in the index still keep their first node. Both comments need updating to match.

For the cancel button, assigning CancelButton in the designer gives button_Cancel a DialogResult of Cancel. The form then closes no matter what button_Cancel_Click does. I will reset it to None in the constructor after InitializeComponent, so the handler sets the result itself. Tests should cover a null-nodes event, a Removed batch leaving TreeNodes unchanged, an added batch that contains a detached node, and a click on Cancel whose result comes only from the handler.